The English language in the configuration panel is stored and read under the code "AN", not the standard "EN". English is chosen at index 1 of the language combo. It should use "EN", so the saved setting matches the code the rest of the application expects for English.

Today the configuration panel maps combo index 1 to the string "AN". It does this in two places. When saving, the Select Case on cbKultura.SelectedIndex turns index 1 into wJazik = "AN". When loading, PostaviCombo's Select Case on Kultura matches "AN" and sets index 1 along with PostaviZname(1). The comment above the image list repeats the same mapping. English is probably meant to be "EN" elsewhere, for example in KojJazik and the resource lookups, so "AN" leads to a mismatch.

I change all three spots to "EN" together so that save and load stay symmetric. One edge case: a setting already stored as "AN" will no longer match any case in PostaviCombo. Whether it falls back to MK needs a look, since that branch's Case Else isn't visible here. KojJazik and any stored settings probably also need checking. A test should show that choosing index 1 saves "EN" and that loading "EN" selects index 1.